The dog's progress along the race spline and its held-speed stamina meter advance using a smoothed frame time, even though this code runs in the fixed-step update. Because of this, the distance covered per second drifts away from the configured speed. Over one second at constant speed, progress should equal the speed times the hurdle multiplier. Races need to be timed reliably and tests need to be reproducible.

In PlayerAnimator, passedTime advances by Time.smoothDeltaTime times either speed or speed plus speedAdded, scaled by HurdleDetection.num. timeGame drains and refills by Time.smoothDeltaTime times 2 times num. The comments say this happens inside FixedUpdate, where smoothDeltaTime is a smoothed render-frame value and not the physics step. Per-step progress therefore depends on how fast frames render, and summed over a second it does not reliably add up to the speed. Inside FixedUpdate, Time.deltaTime returns the fixed step, so using it makes the per-second rate exact. Moving the logic into Update instead would be a bigger restructuring than this needs.

All four uses of smoothDeltaTime should switch together: the two passedTime increments and the timeGame drain and refill. If only some of them switch, progress and stamina would run on different clocks. The existing bounds stay as they are, including refilling only while timeGame is at or below 5, and the speedAdded thresholds. A test should record passedTime, wait one second at constant speed, and assert that passedTime grew by speed within a small tolerance. I should still check whether other scripts driven by this one, such as TouchButtonlogic, use smoothDeltaTime in a similar way.